In the friends view, several local names don't match what they hold, and that makes the code harder to read. The two wrapper methods take a parameter called `idx` that is really a count. Background objects are stored in a variable called `friendObj`. Friend row components are called `friend1`. Rename these so each name says what it holds, without changing any behaviour.

`RefreshFriendBgs` and `RefreshWorldBgs` take `int idx` and pass it straight on to `RefreshBgs(Transform grid, int count)`. That method keeps instantiating `bgPrefab` while `grid.childCount * 2 < count`. The value is therefore a count, and calling it `idx` suggests an index. Inside that loop the new background is stored in `friendObj`, which is the same name used elsewhere for friend row objects. In the row-filling code, the `UIFriend` component is called `friend1` in both branches. That sits awkwardly next to the `friend` argument passed to `SetFriend`, and the trailing digit reads like a leftover. I'll rename the parameter to `count`, the background object to `bgObj`, and the component to `row` in both the instantiate branch and the `grid.GetChild(idx)` branch.

These are renames of locals and parameters only. No signatures visible to callers change in a way that matters, since C# callers here pass arguments by position. Even so, I should probably check that nothing calls these methods with a named argument `idx:`. `friendObj` stays as the name for the friend prefab instance, where it is accurate. The `idx + 1` rank argument and the comparison logic stay untouched. No new test is needed, because behaviour is identical. Compiling is the real check, along with a quick look at the friend and world lists to confirm the backgrounds and rows still populate. The other views get the same kind of cleanup at the same time.